The image-removal command still refers to the old names for export status and cannot-process reason values. Those enums have been renamed across the project, so this command no longer builds. It should use the current names and keep its behavior exactly as it is now.

The enums have been renamed throughout the solution. Another view model already uses ExportStatus.Waiting and ExportStatus.InProgress, and it uses BatchStatus names such as ProcessWaiting and Processing. This command still uses ExportStatus.Processing and ExportStatus.Queued in its busy check. It also still uses CannotProcessReason.RootFileNotFound in the post-removal loop that passes items to DeleteIfNotInProject. I map each old name to its renamed counterpart: Processing becomes InProgress, Queued becomes Waiting, and RootFileNotFound becomes FileNotFound. I don't add or change any conditions.

The meaning has to stay the same. An item is removable only when its export status is neither in progress nor waiting. After removal, only input items with a missing file are considered for deletion. I'll probably check that FileNotFound really is the renamed RootFileNotFound and not a broader, different reason. A test should confirm that waiting and in-progress items are refused. It should also confirm that a removed item with FileNotFound still reaches DeleteIfNotInProject.